The attendance lookup for a single learner in a batch returns wrong or empty results, even when that learner has attendance records. It should return that learner's distinct attendance dates in ascending order, because the attendance status display depends on them.

The query joins eflearnercoursedtls to eflearnerattendancedtls. It filters the join on vsPersonRole, filters WHERE on fklBatchId and fklLearnerId, and orders by DateValue of the attendance date. The command is an OleDbCommand. OleDb binds parameters by position, not by name. The @names in the SQL are only placeholders, matched in the order the parameters are added. The placeholders appear in this order: @vsPersonRole in the ON clause, then @fklBatchId, then @fklLearnerId. The code adds the batch id first, the learner id second and the role last. So the role comparison gets the batch id, the batch filter gets the learner id, and the learner filter gets the string "Learner". The result is probably zero rows.

Renaming placeholders would not help. Rewriting the SQL so the role moves into WHERE would work, but it changes more than needed. I will add the role parameter first so the add order matches the placeholder order. The same query exists in another file with the same ordering fault, so it needs the same fix. A test should seed attendance rows for one learner in one batch and check that the query returns exactly that learner's dates in ascending order.